The reader screen code has explicit numeric casts that do nothing: accelerometer components are cast to float, and slider and page values to double, when they are probably already those types. They add noise to the page/slider conversion and the accelerometer handler, and they trigger redundant-cast warnings. The code should read cleanly, with slider positioning, page jumps and tilt handling working exactly as they do now.

In the accelerometer handler I build xnaAcceleration from the sensor reading's X, Y and Z, casting each one to float. The reading's Acceleration is probably already an XNA Vector3 with float components, so those casts do nothing. In the page-to-slider conversion, sliderValue is SliderMaximalValue divided by the page count times pageNumber, with every operand cast to double. In the slider-to-page conversion, the local sliderValue is already declared double but is cast to double again. I will drop the casts that are clearly redundant. In the page-to-slider expression I keep the one on _paginator.PagesCount, because that is the cast that forces floating-point division. That way the result stays a double even if SliderMaximalValue turns out to be an integer type, so integer truncation cannot creep back in.

The change should not alter behaviour, and that is what a test should pin down. Mapping page numbers to slider values and back should give the same results as now. That includes the clamping at SliderMinimalValue, the first and last pages, and a single-page book. I also need to confirm the declared types of SliderMaximalValue and the Acceleration components before relying on any of the removed casts being no-ops. The flat-phone early return on the Z magnitude stays as it is.